The typed dataset's class names for the 指導３年成績 table are inconsistent. Its table and row classes carry English names (GuidanceYear3GradeDataTable, GuidanceYear3GradeRow), and so does its table adapter (Year3GradesTableAdapter). The other tables, such as 指導２年成績, use Japanese names throughout. The 3rd-year classes should follow that same convention so code reads uniformly and stays aligned with what the dataset designer expects.

The 3rd-year grades table already uses Japanese names in several places. Its TableName is "指導３年成績", the dataset property and field are 指導３年成績 and table指導３年成績, and it has a New指導３年成績Row method and a 指導３年成績RowChangeEvent class. Only the type names differ. The data table class is GuidanceYear3GradeDataTable, the row class is GuidanceYear3GradeRow, and the adapter is Year3GradesTableAdapter. The sibling tables are named like 指導２年成績DataTable, so I'll rename these three to 指導３年成績DataTable, 指導３年成績Row and 指導３年成績TableAdapter to match. The alternative would be translating every table to English, which touches far more code and fights the generator's naming.

Because these are partial classes split across files, every part has to be renamed together or the build breaks. That covers this constructor and declaration, the row factory and GetRowType, the casts in the row-event handlers, the dataset's field, property, InitVars and InitClass, the RowChangeEvent's field and constructor, and the adapter's InitAdapter. Form code and designer files that use the old names probably need a look as well. A successful build is the main check. A test could also confirm that dataset.指導３年成績 returns a 指導３年成績DataTable whose new rows are 指導３年成績Row instances.